Tweening the global time scale down to zero with DOTweenUtil.DOTimeScale never gets there. The tween follows the very time scale it is changing, so it slows itself as it goes. It should reach its target on schedule, including zero, so the game can ease to a full pause.

Right now DOTimeScale builds a DOVirtual.Float from Time.timeScale to the target, and its setter writes each value back into Time.timeScale. The tween runs on scaled time like any default tween, so every step it takes lowers the time scale, and that makes its own next step shorter. Heading toward zero, it only ever approaches the target and never lands on it. I could snap the value to the target when the tween completes. But completion itself depends on scaled time reaching the duration, so that fix would never fire. The cleaner fix is to have this tween run in real time with SetUpdate(true), so its progress does not depend on the value it drives. I'll also update the doc comment to say so.

For the test, I'll start a 0.5 second tween to 0 and run 31 frames. That is probably past half a second of real time. Then I'll assert Time.timeScale is exactly 0f. Because the time scale is process-wide, the test restores it to 1 in a finally block, the same way the existing test does. I'll also widen the class comment to cover the time-scale tween.